The barrel prefab setup code is misleading. The local variables for the container grid are called grid10Width and grid10Height. That suggests a fixed 10x10 grid, but they hold the grid derived from the server slot setting whenever capacity protection is available. A nearby comment also points to "line 359", which is fragile and no longer means anything. Both should describe what the code actually does, so future readers are not misled. Behaviour must not change.

When setting up the ammunition barrel prefab, the code picks the container grid size one of two ways. If AmmunitionBarrelCapacityPatches.ProtectionAvailable is true, it calls GetStorageGrid with BarrelStorageCapacity, so a setting of 40 gives 8x5. Otherwise it falls back to a fixed 10 by 10. The results go into container.m_width and container.m_height. The locals are named grid10Width and grid10Height, which only fits the fallback branch. A reader could easily assume the grid is always ten-based. Further down, a comment says the unscaled clone scale must be read "before line 359 multiplies it". Line numbers drift as the file is edited, so that pointer is already unreliable.

My fix is to rename the locals to gridWidth and gridHeight in every place they are declared, assigned and read. I'll also reword the comment to refer to the template scale applied below rather than a line number. I considered adding more explanation instead of renaming, but the name itself is the problem, and the existing comment above the branch already explains the two cases. The locals are scoped to this method, so the rename touches nothing outside it.

Nothing functional changes. The same branch still decides between GetStorageGrid and 10x10, and baseScale is still read from prefab.transform.localScale before any multiplication. I don't think a new test is needed. Any existing check that a 40-slot setting yields an 8x5 container when protection is available, and 10x10 when it isn't, should still pass unchanged.